In the battle menu, the code that clones the score text and the coin image carries a leftover `as GameObject` cast on each `GameObject.Instantiate` call. It clutters the code and draws redundant-cast warnings. It should read cleanly and keep exactly the same runtime behaviour.

In UIPBattleMenu, two places clone a template when no pooled instance is free. One clones `mTxtAddScore.pGameObject` and parents it under `mTxtAddScore.pParent`. The other clones `mImgCoinMove.pGameObject` and parents it under `transform`. Both wrap the call in `as GameObject`. `pGameObject` is probably typed as GameObject. If so, the compiler picks Unity's generic `Instantiate<T>` overload, which already returns a GameObject, and the cast does nothing. A silent `as` also hides the intent: if the type were ever wrong, it would yield null instead of failing at compile time.

I am only dropping the cast in these two spots. Renaming with `mNameIdSeed`, reparenting, and the `GetChildCtrl` lookups ("ImgKill/" + name for the text, bare name for the coin) stay the same. No other file needs changing. A quick check is enough: the project compiles, and a battle that spawns several score popups and coin moves at once still finds each clone by name.